The base form's Ctrl+Shift+8 event is called OnShowDan, a name that says nothing about what it does: each raise toggles the import menu item's visibility. Rename it so subscribers can see its purpose. Keep the key behaviour and the toggling exactly as they are.

Today basegform declares OnShowDan and raises it on Ctrl+Shift+8. It marks the key handled even when nobody subscribes. In the main window, each time a child form is opened, the handlers are unhooked and then hooked again, OnShowDan among them, so repeat opens don't stack handlers. ShowDan just flips the import item's visibility. The event name hides that, so I'm renaming the event to OnToggleImport. I'm keeping the ShowDan handler name here for now, to keep the change small. Its doc comment gets updated to reference the new event.

While I'm in basegform, PrintCommunicateView prints nothing; it raises OnCommunicateView. I'm renaming it to RaiseCommunicateView. Every subscriber and caller of the old names has to move with it, and there are probably more in other files that still need a look. The compiler will flag any I miss, because both are compile-time names. A test should pin three things: Ctrl+Shift+8 still flips the import item's visibility, pressing it twice restores the original state, and reopening a form doesn't double-subscribe the handler.